Module1 is a partial class split over several files, and some of them declare the same native members again, such as `delete`. This keeps the bridge from building. Each member should be declared once, so the project compiles and tests can call `Module1.delete`.

Here Module1 carries its own extern declarations of `delete(void*, ulong)` and `GetUniquePropertyAttributesId(Viewer.UniquePropertyAttributes*)`. Other parts of the same partial class repeat `delete` with the same signature, which C# rejects as a duplicate member. The `[DllImport("")]` form with an empty EntryPoint is unclear. It also adds nothing the partial class needs, so I see no reason to keep a second copy. I drop both declarations here rather than rename or overload them, because a single definition is what callers expect.

I still need to confirm that exactly one `delete` declaration survives somewhere in Module1. I also need to check whether `GetUniquePropertyAttributesId` is declared elsewhere or is simply unused, since callers would break if it vanished entirely. `StoreCdePointer` stays as it is. A test should allocate with `Module1.@new`, round-trip a value, and free it with `Module1.delete`. That proves the remaining declaration binds and the build resolves it.